Test code keeps repeating the same two chores. Reading a stat card's value means walking the drawn screen items to the label and taking the next one. Seeding a stats file means creating an arcade, writing the file and restarting it. Those copies drift and make the tests hard to read. Each chore should be a short, shared step in the test harness.

Several test classes walk the drawn items to find a card's value. Some do it inline with Host.Screen.SkipWhile(i => i.Text != label).Skip(1).First().Text. Others define a local function After over a snapshot of Host.Screen. Seeding tests do the same steps each time: they create a new Arcade, call System.IO.File.WriteAllLines on StatsPath, then call Restart. I want both on the Arcade harness itself. An instance After(label) reads Host.Screen when it is called. A static WithStats(params string[] lines) returns the restarted arcade, so callers can keep using `using var`.

After should read Host.Screen fresh on each call, not a cached snapshot. Then a single assertion after Press("BACK") sees the current screen. If the label is missing, First still throws, the same as the inline code does today. The call sites then shrink to arcade.After("TICKETS") and Arcade.WithStats(...). Behaviour does not change, so the existing stat-card, level-threshold and daily-streak tests should keep passing unchanged and are the check.